The shared utility library's namespaces now live under com.beltelor.LORVARELLib rather than com.beltelor.TLPLib. Game code such as BenTenUltimateXLR still imports the old namespaces and no longer resolves. Every consumer needs to reference the new root so the project compiles again.

This file imports Concurrent, Data and Functional from com.beltelor.TLPLib and pulls in AnyExts through a static using. The library's root namespace is changing to com.beltelor.LORVARELLib. The other files changing alongside this one show the same swap across their plain usings, their static usings, aliases such as the Unit and Option aliases, and fully qualified field types like the ToggleBinding one. I keep each sub-namespace path exactly as it is and swap only the root. Adding a namespace alias or a compatibility shim would hide the rename without finishing it. I do not touch the class body.

Other places also need a check: fully qualified references inside method bodies, strings that carry namespace names (serialization or reflection, for example), and asmdef or assembly references. The real test is a clean compile with no leftover TLPLib references. A search for "TLPLib" across the project should come back empty; identifiers like tlp_adnet do not match it and stay as they are.